The pet window's pet tab doesn't work. Opening it shows no pets. Tapping a pet gives no equip or sell choice on the management page and no register choice on the mix page, so pets can't be equipped or combined. Both flows should work end to end.

Today PetInven only builds its cards from the "PetInvenPrefab" object and sets each card's icon. It never fills itself from the user's pets and never wires its popup buttons, so a tapped pet has nothing to act on. The fix is in PetInven: rebuild the tab on Show(true), add the Equip/Sell/Regist/UnRegist/Close buttons, and choose which ones to show from the Pet window's CurrentPage. Equipping has to clear the pet held before by the same hero, then update InGameData.CharItemInfo.Pet and refresh the window. The management page also has to set the inventory's current page to pets. The combine path needs its own changes. Transcendence now takes a material, so its request carries materialISN, and the first item registered becomes the base and the next the material. The mix machine must not call Smithy.Instance.StartAni() when no smithy is open.

A scratch test runs the whole flow through UI taps against the fake server. It opens the pet window, equips pet 140 and prints the equipped code. Then it registers 140 and 141 on the mix page and starts the combine. After that it dumps the hierarchy and the received requests. That exposes whether the popup paths resolve, whether equip reaches CharItemInfo, and whether the combine request goes out with both ISNs. Probably it should later become real assertions, not console output.